The test helpers have two different ways of running frames until a condition holds. GameFiles.RunUntil is wall-clock bounded and sleeps after every frame. Play.RunUntil counts frames but yields no real time, so it cannot wait out a load. The resume, load and file tests should share one frame-bounded wait that still lets real-time load delays finish.

Right now GameFiles.RunUntil loops while the condition is false and a Stopwatch shows under 5000 ms. Each pass runs one frame and then sleeps 1 ms, because loads wait on real-time delays whose continuations run on the frame loop. Play.RunUntil takes a frame budget but steps EngineLoop.Run(10) at a time and never sleeps. So it may check the condition only every tenth frame, and it can't wait for a load. The resume tests, the broken-file load test and GameFiles' own load helper all go through the stopwatch version. That makes them depend on machine speed, not on a frame count.

I'll fold both into Play.RunUntil. It will check the condition after each single RunFrame and sleep 1 ms on every tenth frame (i % 10 == 9). That gives the real-time delays a chance to fire without paying a sleep on every frame. Then I'll delete GameFiles.RunUntil and move every caller to Play.RunUntil with 5000 frames, keeping the same number. The danger is that 5000 frames hold much less real sleep than 5000 ms did, so a slow load could run out the budget. The load and resume tests should show whether it's enough. The tests should keep asserting on the end state: InGame, the current file name, and the modal message text.